Several local variables in the visualizer configuration restore code and related add-in code have misleading names. One is called cubeCacheViewModel but holds a plain CubeCache, not a view model. Others are called measureCache, alias or temp for things that are not measures, aliases or throwaway values. Readers get confused about what each value is. The names should match what the variables actually hold, with no change in behaviour.

When a saved visualizer configuration is restored, the code reads visualizerConfiguration.PivotTableLayout.PivotTableManager.CubeCache.CubeCache into a local named cubeCacheViewModel. The expression's final step is typed CubeCache, and the code in fact uses a CubeCache. The name suggests the view-model wrapper that sits one level up, which is misleading. The local is passed to ToVisualPropertyMapping for each saved mapping. Its SymbolTable is also indexed by typeof(DimensionItemCache) and _geographyDimensionName to build the GeographyDimension wrapper, which is the one place a real DimensionItemCacheViewModel appears. Renaming the local to cubeCache makes that contrast clear.

This is a pure rename: the same expression, the same calls, and the same null or empty name guard on the geography dimension. I rename the local rather than changing the expression or its type, because the behaviour is correct and only the naming misleads. While I'm at it, I fix similar names in the add-in code. A DimensionItemCache fetched from the symbol table is called measureCache. Loop variables over personnel numbers are called alias and unmappedAlias. A DestinationPivotTable is called temp. None of these renames touch logic, so no new test is warranted. The existing tests around restoring configurations and building the personnel-number where clause should still pass unchanged.